Two input bugs need fixing and pinning with tests. First, one mouse move over empty space keeps raising OverNothing_OnMouseMoved on every later pass, not just once. Second, played-back input is consumed unevenly: when an image passes the ray on to the level below, the nested calls also take queued entries. A recorded press and release can then land on different images, or run ahead of the frames. Replay should play exactly one entry per pass, like live input, so that recordings reproduce what the user did.

In kissRaycast, the per-pass Update dequeues a replay entry whenever the queue is non-empty. Update is also called again for the re-cast and for lower levels when an image passes the ray on, so a single pass can swallow several entries. The existing ReplayThroughAPassedImage test hides this. It makes X not interactable, so the ray simply falls through to U and no nested call happens. Its comment claims one entry per frame, which only holds in that easy case. The move-over-nothing bug is similar. MouseOverNothing's move handler updates MousePosLast but leaves hi.EventType and inputs.current.MouseType at MouseMove, so later passes see the same move again. Release and wheel are already consumed there.

The fix I'm going with is that only the outermost call of a pass, the one with hi null, takes input. Nested calls with a non-null hi get none. The touch path's initial Update also has to pass null so that it counts as outermost. For the move, I mark the event Ignore after raising it, the same way release and wheel are handled. Guarding on the argument is simpler than counting entries per frame, and it matches how live input is taken only once.

The tests should pin both cases. For the move: one move, ten frames, a second move, ten more frames, and exactly two callbacks. For replay, I log down and up on both U and X. With X set to RaycastThroughAfterHandlingEvents, the replayed move, press and release should give "X down, X up" and nothing on U. Then I turn that off, make X not interactable, wait briefly (probably to let the earlier click settle), and replay the same entries, expecting "U down, U up". Log probably clears between the two calls; I still need to check that.